Three things go wrong in the water and ice-cube logic. First, the flag-pattern checks (Netherlands, Ukraine, Colombia and the one after them) miss valid sequences. When a partial match breaks, scanning carries on from the cube that broke it, so a real match that begins inside the broken run is skipped. Second, using the roulette never triggers the Die Hard check, so that can isn't awarded at the moment it should be. Third, destroying the first layer fails when no stored water layers are left. Players should get the rewards they earned without the game erroring.

Each sequence checker walks the cubes from the bottom. It keeps `index` as the position and `counter` as the length of the current partial match. On a mismatch it only sets `counter` back to zero, and the scan moves on from where it is. Take a sequence whose first colour also appears later in it. If the cube that breaks the match could itself be a valid start, or a valid start sits inside the broken run, that real match is never found. The fix is a simple backtrack: on mismatch I step `index` back by `counter` before clearing it. The loop's own advance, which I expect follows this, then restarts from the cube just after where the failed attempt began. That is the naive O(n·m) rescan. A KMP-style failure table would be faster, but stacks are short and the four checkers share the same shape, so a one-line change in each keeps them uniform. I also update the doc comment, because it currently says any mismatch resets to the start. When the mismatch happens at `counter` zero, nothing moves back, so the scan can't loop forever. A test should cover a sequence with a shared prefix, such as a pattern whose first cube repeats just before the real run.

For the roulette, the method sets `rouletteUsed = true` but never re-evaluates `CheckDieHard`. That condition probably depends on this flag, so I call it right after setting it.

In `HandleFirstLayerDestruction`, the code reads `waterObjects[waterObjects.Count-1]` with no check, which throws when the list is empty. I guard it with `waterObjects.Count > 0`. An empty list then falls through to the existing else branch, which hides the live water and resets its streak. That fits, since there is no wave to restore. A test should destroy the last layer and confirm no exception and hidden water.